Several properties on the taxpayer registration model in Solritix.Api have English names that do not match the Chinese field they map to. The `zfjglxDm` field (总分机构类型代码, head/branch organization type code) is called a government agency type. `jdxzDm` (street/township code) is named a street *type* code here and an economic type code in two other classes. `gdslxDm` (state/local tax type) is called a shareholder type. `sjgsdq`, `kzztdjlxDm` and `kqccsztdjbz` are mislabeled the same way. Callers reading these names get the wrong idea of what the data is. Each property should be named after what its field actually holds.

In this class every property carries a `JsonProperty` attribute with the short field key and an XML summary in Chinese that says what the field is. The C# names on six of them don't match those summaries. `zfjglxDm`, 总分机构类型代码, refers to head-office/branch organization type, but the property is `GovernmentAgencyTypeCode`. `jdxzDm`, 街道乡镇代码, is a street/township code, not a type code, so `StreetTypeCode` is wrong too. `gdslxDm`, 国地税类型代码, is the state vs. local tax type, yet it sits under `ShareholderTypeCode`. `sjgsdq`, 数据归属地区, means the region the data belongs to, not a supervising region name. `kzztdjlxDm` is the levy-subject registration type, not a "controlled status" type. `kqccsztdjbz` is a cross-region property-tax subject registration flag, not an "extra status" flag.

I'll rename these to `HeadBranchOrgTypeCode`, `StreetCode`, `StateLocalTaxTypeCode`, `DataRegion`, `LevySubjectRegistrationTypeCode` and `CrossRegionPropertyTaxRegistrationFlag`. I'm keeping every `JsonProperty` key, the summaries, the `string` types and the `NoInlining` accessor attributes exactly as they are. Wire format is what matters to the upstream service, and because serialization goes through the attribute keys, the JSON payload doesn't change. That's why renaming is the right move and not adding aliases or changing the mapping. An obsolete forwarding property would keep the misleading names visible. It would also risk duplicate serialization unless I marked it ignored.

The same `jdxzDm` key shows up in two other classes as `EconomicTypeCode`, which is a different misreading of the same field. I'll rename both to `StreetCode` so all three models agree. Callers using any of the old names won't compile after this. I still need to search the project for `GovernmentAgencyTypeCode`, `StreetTypeCode`, `ShareholderTypeCode`, `SupervisingRegionName`, `ControlledStatusRegistrationTypeCode`, `ExtraStatusRegistrationFlag` and `EconomicTypeCode` and update every use. I also need to check for reflection- or string-based lookups by property name, since the compiler won't catch those. External consumers of the library will see a breaking API change, so that probably deserves a note. Other classes may repeat these field keys under similarly wrong names, which is worth a quick grep on the JSON keys themselves.

A test should round-trip a sample JSON document containing each affected key. It should assert that deserialization fills the renamed properties and that serializing back produces the same keys. That pins down that only the C# surface changed and the wire contract did not.